Three tests in this test class check the whole state of Form1 by repeating the same ten-line block. Each block reads the six text boxes (observatory code, max magnitude, min altitude, start time, pause, min speed) and checks that several radio buttons are selected. The blocks differ only in their expected values. That makes the tests long to read and easy to get out of step when a field is added or renamed. I want each test to state the expected form state in one compact line, with no change to what is checked. When a radio-button check fails, the message should name the button.

Right now StartShowsTheValuesOfConfig, the test that opens a form after writing a custom config, and the test that clicks button1 each assert on the form one field at a time. Each does six Assert.Equal calls on TextBox controls found through the existing Find<T> helper: obsCode, maxMag, minAlt, obsStart, pause and minSpeed. Then come four Assert.True calls on RadioButton.Checked. The order is not even consistent, because the interval radio (radio10, radio30, radio60) sits between obsCode and maxMag. The browser, script and excluded radios come at the end.

The cause is plain duplication. The form's full state is one concept, but each test spells it out by hand, so the expected values are hard to compare across tests. A plain Assert.True on a radio button also fails without saying which button was unchecked.

I'll add a private static helper that takes the form and the six text values in a fixed order. It then takes a params array of radio button names that must be checked. The text boxes each have exactly one value, so they can be named positional parameters. The radio buttons are different. Each group is a separate control per option, and what matters is which one is checked, so a list of names is the natural input. I pass the button name as the message argument of Assert.True, so a failure names the control. I considered separate parameters for interval, browser, script and excluded. The params form is shorter and will not need changes if another radio group appears. It gives up some strictness, since the callers are trusted to pass one name from each group.

I am not changing which controls are checked, only where the checks are written, so the three tests keep their expected values exactly. That means K88/19/25/2130/15/10 with radio10, firefoxBtn, scriptYes, excludedNo in the first test. The second uses XYZ/18/30/0415/20/12 with radio30, operaBtn, scriptNo, excludedYes. The third uses 500/20/15/empty/5/20 with radio60, chromeBtn, scriptNo, excludedYes. Two details need care. The empty obsStart in the button1 test must still be compared as an empty string. The leading zero in "0415" must stay a string.

The helper still asserts the text boxes in a fixed order and stops at the first mismatch, as before. The only visible difference is that radio assertions now run after all text checks, and failures for them carry a message. A short summary comment on the helper says what it checks. Nothing outside this test file depends on these tests, and the rest of the button1 test stays as it is, including its check that config.py is unchanged afterwards.

What the tests pin down is unchanged. They check the initial values from the shipped config, the values shown after config.py is rewritten, and the reset state after clicking button1. The gain is that each test now holds the whole expected state on one line, so a reviewer can compare scenarios side by side.